The `Usuarios` business class has two public methods that look up a user by login: `ObtenerPorUsuario` and an older, lower-camel-case `obtenerUsuario`. The older one only forwards to the newer one, so callers are split between two names for the same lookup. We want one way to resolve a login to a user, named in the same style as `ObtenerPorId`, and the redundant wrapper gone. The MIR controller must keep resolving the session user's code exactly as it does today, so dependency checks and AIR permissions behave the same.

Right now `Usuarios` exposes `obtenerUsuario<T>(login, selector)`, and its whole body is a call to `ObtenerPorUsuario(login, selector)`. That method runs `Cargar("WHERE login = @p0", login)`, projects with the selector and takes `FirstOrDefault`. The two are equivalent in every case. The only difference is the name, and the lowercase one is out of step with `ObtenerPorId` and the rest of the class's PascalCase API.

I am removing the wrapper from `Usuarios` instead of marking it obsolete. Leaving it around keeps two names alive and invites new code to pick the wrong one. That means every caller has to move to `ObtenerPorUsuario`. In this MIR file there are four: two read the session login into a local `Int16 _UsuarioActual` or `UsuarioLogueado`, and two assign to an `_UsuarioActual` that is declared elsewhere. Each one reads `Session[SessionAdmin.SessionName]` as `cve`, projects into `UsuarioDTO { Codigo = x.Codigo }`, and reads `.Codigo`. That value then feeds `dependenciaenlace` and, in two of the methods, `dependenciatitular`. I only swap the method name and leave the selector and everything downstream alone, so the behaviour stays the same.

There is one edge case, and it is unchanged rather than new. If the login matches no row, `FirstOrDefault` returns null and `.Codigo` throws. That was already true through the wrapper, and it is outside the scope of a rename, so I'm not changing it here.

Other projects may also call `obtenerUsuario`. Once the method is gone they will fail to compile, which at least makes them easy to find. I still need to search the whole solution, including any views or code that is not compiled up front, for `obtenerUsuario` before I consider the removal finished. Reflection or dynamic calls would not show up at build time, so that search is worth doing carefully.

For testing, a unit test on `Usuarios.ObtenerPorUsuario` should confirm that a known login returns the matching `Codigo` through a selector. It should also confirm that an unknown login returns the default value. At the controller level, a test should check that the session user still resolves to the same dependency and that the AIR-related endpoints make the same access decisions as before. A clean build of the whole solution is the main signal that no caller of the old name is left.